When an AR point has several requirements, the proceed dialog lists only the first one. A player who meets just one of the requirements can still launch the experience. The dialog should list every requirement, and the experience should start only when all of them are met, so that gated points work as designed.

In the requirement loop in ARExperienceManager, a line is appended to requirementString only while the string is still empty. So however many entries ArPoint.requirements has, the dialog shows just the first "name:amount". The gate below uses requirements.Any, which lets the player through as soon as one requirement matches an inventory item. That item must match on loot_name against internal_name, compared case-insensitively, and have amount at least amount_required. Both mistakes hide the other requirements. I'll drop the empty-string guard so every requirement is appended with its "\n\t" separator, and switch Any to All. With All, every requirement needs a matching inventory item. An empty requirements list now passes, where before it failed the check, so that case still needs a look.

The tests change with this. The I6 unmet case should use a point that has both key and golden_compass, and should assert the combined "key:1\n\tgolden_compass:1\n\t" text plus the "You don't meet the requirements!" dialog. The test where the player meets the requirement should no longer add golden_compass. Its scene only loads because Any was lenient.